The connector's ribbon tab, panel and command labels need to come from one string-resource type that ribbon declarations can reference by type and member name. That type must coexist with the existing configuration strings. The configuration windows must keep showing the same file-dialog filter and suggesting "document title + default extension" as the file name.

Today this window imports the Ixsato.Revit.QuadriConnector.Core.Resources namespace. It reads Configuration.DefaultFileExtension in _getFileNameFromDocument and Configuration.OpenConfigurationWindow_Filter for the SaveFileDialog. Once Resources becomes a class in the Core namespace, which the ribbon attributes need so they can pass typeof(Res) and nameof(Res.RibbonTab), the namespace import no longer fits. It becomes using static on that class. A bare Configuration is then probably ambiguous or resolves to something else reachable from Core.UI.Windows, since there seems to be a Commands.Configuration namespace elsewhere. So I spell it Core.Resources.Configuration, which resolves through the enclosing Ixsato.Revit.QuadriConnector namespace. An alias like the ribbon file's Res would also work. I prefer explicit qualification here because it reads the same in both windows.

The open-configuration window needs the identical edit for its filter and suggested file name. I also drop its unused Ixsato.Core.Services import. It still needs a check that the ResourceManager base name "Ixsato.Revit.QuadriConnector.Core.Resources" matches the embedded resx, or every string lookup throws a MissingManifestResourceException. A test should confirm the dialog filter is unchanged and that "Bridge" yields "Bridge" plus the configured extension.